The agency assembler no longer builds: it passes named arguments that no longer match the parameter names of the agency model constructor and of the `EnumerableExtensions.ForEach` helper, both of which were renamed elsewhere. The assembler needs to compile again and keep mapping agency DTOs the same way.

The assembler builds an agency by calling its constructor with named arguments, and it passes the address lines as `address:`. It then walks the opening-time DTOs through `EnumerableExtensions.ForEach` with `enumerable:`. The constructor parameter is probably now called `addressLines` and the helper's collection parameter `source`, so the named arguments no longer resolve. The fix is to rename the argument labels and leave the values alone. I could switch to positional arguments, but the named style in this file makes the long constructor call readable and guards against mixing up adjacent parameters such as latitude and longitude, so I keep it.

Behaviour should stay exactly the same. The same `addressLines` value is still passed, and the day-number handling inside the lambda does not change. Any other caller that uses the old names also needs the same rename. That is worth a project-wide search. A test should build an agency from a DTO and check that the address lines, distance and coordinates come through. It should also check that the opening times still map, with day numbers outside 1–6 handled as before.